The cash-register close and reopen screen (cierre y apertura de arqueo de caja) has no REST calls for the documents that belong to a close. The client cannot fetch payment forms for a set of document headers. It cannot link those documents to a close, list a close's documents or their accounting entries, or clear everything attached to a close header. Until it can, closes cannot be built or reviewed through the REST service the way the other screens already work. The service should expose these operations as JSON endpoints, with the same conventions the rest of the close contract already uses.

The close/reopen contract is a partial interface, and today it only carries operations such as CierresAnterioresFillsCombos. Each one is a GET decorated with WebInvoke, JSON request and response formats, and WrappedRequest body style. Nothing in it deals with the documents inside a close. The UI needs five things: the payment forms for a group of document headers, marking those headers as belonging to a close, reading back the close's documents, reading back their accounting view, and deleting everything under a close header.

I follow the existing pattern exactly: GET plus a query-string UriTemplate with WrappedRequest, rather than Bare POST bodies like the SaveChanges operations in other contracts. The inputs are only ids, so query strings are enough. The list of header ids travels as a single string, IdEncabs, the same way SyncServidorGet and InventariosTallasGet take ids as a string. The service side still has to split that string, and I need to check how other operations parse it so the separator matches. The update and delete-all operations return bool, which the client reads as success. It is a bit odd that they mutate data through GET, but that keeps them in line with how InventariosTiposUpdate is exposed.

The return types are NoRef flat copies: Encabezados_Cierres_FormasPago_NoRef, VCierresDocs_NoRef and VCierresDocsCont_NoRef. Encabezados_Cierres_FormasPago_NoRef becomes partial in the data-access layer so it can be extended elsewhere. The two view NoRef types need checking; if they are missing they have to be added. The service class must implement all five methods. Tests should cover an empty IdEncabs string, a close id with no documents returning an empty list, and the delete-all operation leaving no rows under the header.